In the Em3000 goal setup, the short-type lists passed to IsCheckActionShort are named list1 and list2. Those names say nothing about which goal each list gates. That makes it hard to see at a glance which action short types open the short slash and which trigger the rush. Rename these locals so each name says which goal it belongs to. Behaviour must not change.

Right now this method builds two integer lists and hands each to a new IsCheckActionShort evaluator. The first holds ActionShortTypeEnum.Common and DamageCut and goes to basicGoal1, an AttackShort. The second holds only Combo and goes to basicGoal2, an AttackRush. Both goals are then registered through SubGoalUpdater.addBasicGoal. The names list1 and list2 only echo the goal numbering. To learn what a list is for, you have to trace it to its addEvaluator call. Sibling code has the same pattern, with names like list0 and list11 in the grapple setup and list0 through list10 in the message table, and those are being renamed too. So I want a consistent convention here.

I'll name each list after its goal: shortTypesForAttackShort and shortTypesForAttackRush. I'm deliberately not renaming basicGoal1/basicGoal2 or factoring out a helper that builds the list. That would widen a purely cosmetic change. The contents, the order of Add calls and the addBasicGoal order all stay the same, so evaluation is unaffected. Both locals live in the same scope, so there is no shadowing risk. No new test is really needed. The existing behaviour of which goal fires for which short type should still pass, and a successful compile confirms every reference was updated.